When I remove a supplier price from an article's supplier-price list and save the article, the row is still in the database. After a reload the deleted price comes back. Removing an entry from that list should delete it, the same way it already works for the article's keys, taxes and images.

The article mapping uses an inverse HasMany for each child collection. Cles, Taxes and Images use Cascade.AllDeleteOrphan. PrixFou uses only Cascade.All, and a comment notes that this leaves removed supplier prices in the table. Because the collection is inverse, NHibernate does not null the key when an item is removed. Without orphan deletion, the ArtPrixFou row stays linked to the article and shows up again on reload. The fix is to make PrixFou match its siblings with AllDeleteOrphan. Removing the item in application code and calling a separate delete would be more work and would make this collection behave differently from the others. The comment describing the old behaviour goes away.

A test should cover the whole sequence. Save an article with two supplier prices for the same supplier, reload it, RemoveAt one price, save, then reload and check that exactly one remains. I should probably also check whether any existing code moves an ArtPrixFou from one article to another by removing it from one list. Orphan deletion would now delete that row.